Two of the receiver-wide sweeps step the control voltage from its minimum to its maximum and leave MainForm.TheControlPanel.mancontrolV at whatever value the last step set. One of them is the Signal-to-Noise plot. After such a plot, the user's manual control voltage is quietly changed. Every later calculation then runs at the wrong AGC setting. The manual voltage should be exactly what it was before the plot.

Each of the two sweep handlers reads minControlV and maxControlV from the control panel. It steps rs from vStart to vStop, in 200 increments in one handler and 1000 in the other. The loop presumably sets mancontrolV at each step, and nothing puts it back afterwards. The first loop can also stop early through `if (pin > stop) break;`. Either way, the manual voltage ends up at a sweep value instead of the user's setting. The module-level plots in the other form already save the voltage in `temp` and put it back, so these two handlers are the ones that are out of line.

I'll save mancontrolV in a local oldControlV before each loop and write it back right after the loop. The restore has to come before the `PlotList.Count < 2` check. That check shows a MessageBox and probably returns, so restoring later would miss that path. I'm not using try/finally, to stay close to the existing pattern. The test should add a bandwidth element, run PlotSNR_Click, and assert that mancontrolV is still 5.0, the same check used for the other sweep.